The domain Users and domain Guests glob patterns currently replace the trailing RID with a wildcard. As a result they match any SID under that prefix, not only those ending in 513 or 514. They should match only SIDs that end in that RID, in any domain.

Right now `DomainUsersGlobPattern` takes the `AccountDomainUsersSid` string and replaces "-513" with "-*", and `DomainGuestsGlobPattern` does the same with "-514". The RID is gone from the resulting pattern, so it matches every domain-relative SID under that prefix: users, admins, anything. That contradicts what these properties are for. The summary comment even says "swaps the trailing RID", which describes the bug.

The fix is to keep the RID and put the wildcard in front of it: "-*-513" and "-*-514". I will keep the string-replace approach, since the doc comment already admits it depends on the library's text ending in that RID. I'll reword the summary to say the wildcard goes before the RID. The Administrators pattern below is meant to end in 544 and probably deserves the same check. Tests should confirm that a real domain SID ending in 513 matches the Users pattern, that one ending in 512 does not, and likewise for 514 and Guests.